The managed media wrappers call native helpers through opaque names like htk, hol and iir, and the same operation is spelled differently from file to file. Nobody can audit reference counting or type checks from those names. Callers should use one readable name per native operation throughout the managed layer, with no change in behaviour.

Right now the factory in this file reads an object's kind tag through Module1.htk. It switches on three tags, and for each one it calls Module1.hol to add a reference before wrapping the pointer in AudioProperties, SubtitleProperties or VideoProperties. Any other tag returns null and leaves the count alone. Further down, the ResultCode path calls Module1.iir on the held pointer before building a BaseObject. The comments say both hol and iir add a reference, yet the names share nothing. BaseObject also uses inp for the same type query that this file does through htk. A reader can't tell these are the same operations without tracing each one.

I'll give each entry point on Module1 a descriptive name, CObject_GetType and CObject_AddRef, and update every caller. The alternative is an alias layer that keeps the old names next to the new ones, and that would leave two spellings alive. The same pass covers hpp and hnr at the allocation sites, which become operator_new and operator_delete. It also covers comments that still mention iir, hpp or inp by name. Further call sites across the project probably still need a look. Behaviour has to stay identical. A test should pin down that each of the three known tags adds exactly one reference, that an unknown tag adds none, and that ToObject still adds a reference while op_Implicit still does not.